Across the KTour.OpenAPI parsing code, the lambda and projection variables that stand for each XML `item` element are called `kkk`. The name says nothing about what the value is, so the long property-mapping blocks (festival listing, detail common info, area-based results, sigungu codes) are harder to read and review than they need to be. Please give these variables a meaningful name that reflects the XML element they represent, everywhere they occur in these query blocks. Behaviour must stay exactly the same: the same fields are read from the same elements into the same model properties.

The festival query in this file takes `xml.Descendants("item")`, projects each element into an anonymous object that holds the element plus a computed `mtime`, and then maps that object into a `FestivalModel`. The first lambda's parameter is `kkk`, and it becomes the anonymous member `kkk`, so all but one of the roughly twenty property assignments read `d.kkk.Element(...)`. The name is unclear. It gives no hint that it is the `<item>` XElement, so someone reading the mapping has to trace back to `Descendants("item")` to understand it.

The name is the only problem. Nothing here misparses. `mtime` still takes the first eight characters of `modifiedtime`, converts them to an int and formats them with "####-##-##". `FirstImage` and `FirstImage2` still produce a null Uri when the string is empty. The other properties still read their usual elements through `Functions.GetString`. I want a rename that keeps all of that exactly as it is.

For the new name I'll use `item`, which matches the element name passed to `Descendants`. In the festival query the anonymous type uses the shorthand initializer, so renaming the lambda parameter also renames the member to `item`. Every `d.kkk` access therefore becomes `d.item`, and that has to be applied consistently or the code won't compile. `d` and `mtime` stay as they are. `d` is the intermediate projection, and short names are conventional for that. Since `item` isn't a C# keyword and there's no other `item` identifier in this lambda's scope, there is no shadowing or collision to deal with. The alternative would be to drop the intermediate anonymous type and compute `mtime` inline. That would be a behavioural restructuring, though, and I want this change to be purely cosmetic.

The same placeholder shows up in several sibling files. The detail-common parser assigns `selector = kkk => new DetailCommonModel`. The sigungu code list uses `Select(kkk => new CodeModel`. Both become `item`. The area-based list is different because it uses query syntax with a range variable already called `xmlItem`, and it explicitly writes `kkk = xmlItem` into a chain of anonymous types that use `into d`. There I'll rename the member to `xmlItem` in every projection and in all the `d.kkk` reads, instead of introducing a third name. A mismatch in any stage of that chain would break compilation, so each `select new { ... }` after `into d` must carry `xmlItem = d.xmlItem` forward. There are probably more occurrences in files I haven't opened yet, so I'll search the whole project for `kkk` and finish the job in one pass.

There are no real edge cases because identifiers don't affect runtime behaviour. One thing still needs a look: any place that reflects on the anonymous types or serializes them would see the member name change. These anonymous objects appear to be consumed only inside the same query, so probably nothing depends on the old name.

Tests should pin the output, not the naming. A sample festival XML response with one `item` should still produce a `FestivalModel` with the same `Addr1`, `Title`, `EventStartDate`, formatted `ModifiedTime` and a null `FirstImage` when that element is empty. Similar fixture checks for the detail-common, area-based and sigungu parsers would confirm the renames are behaviour-neutral. A clean build is the main guard against a missed `d.kkk`.